When two objects enter the killzone close together, only the last one gets destroyed. The crate that entered first should vanish about half a second after it entered, and a second object entering shortly after should vanish half a second after its own entry. Neither should be lost or destroyed twice.

The killzone's trigger script, collider5, keeps one Collider field called _other. Each OnTriggerEnter overwrites that field and schedules __voo with Invoke half a second later. If a second object enters before the first timer fires, the first reference is lost. The first __voo then destroys the newer object early, and the second __voo is left holding a stale or destroyed reference. The fix is to hold a first-in, first-out queue of colliders. Each enter enqueues its collider, and each __voo dequeues one. Because every delay is the same 0.5f, the timers fire in entry order, so a plain Queue<Collider> pairs each timer with the right object. Per-object coroutines or a dictionary would work too, but they add more than this needs. If an object is already gone before its turn, that probably still needs a look. For now I keep the existing Destroy call.

The test should put the crate into the killzone, then a fresh BoxCollider object "box" 0.2 seconds later. At 0.44 seconds the crate must still exist. By 0.54 seconds the crate must be gone while the box survives, and about 0.2 seconds later the box must be destroyed too.